Two test files each open ServerLog.log in the test output directory by hand to check what the program under test logged, and they open it differently. One fails when the file does not exist yet. Tests should read the log one consistent way, even while the logger still has it open for writing.

Right now two test helpers build the same FileStream by hand. One is the assertion for the missing BranchName parameter, and the other is LogCount. Both combine AppDomain.CurrentDomain.BaseDirectory with "ServerLog.log", open it with FileAccess.Read and FileShare.ReadWrite, and read it to the end. The BranchName assertion uses FileMode.Open and throws if no log has been written yet. LogCount uses OpenOrCreate and simply gets an empty string. I want one rule for this. FileShare.ReadWrite has to stay, because the program's logger probably still holds the file open for writing while the test reads it.

StandIns already gathers shared test helpers such as FreePort, so I'm adding a static ServerLog() there that returns the whole text. It uses OpenOrCreate, so a log that doesn't exist yet reads as empty and the assertion fails with a clear message instead of throwing. Both callers then call it. LogCount keeps its Split-based count, and the other test file drops its System.IO import.